When a folder is scanned for XML files, files whose extension only starts with "xml" (for example "data.xmlbak" or "data.xml~") get counted and processed as XML. Only files whose extension is exactly .xml, in any letter case, should be picked up, so counts and processing stay accurate.

Both the counting routine and the processing routine currently call di.GetFiles("*.xml"). On Windows, a search pattern with a three-character extension also matches longer extensions that begin with those characters. So a leftover backup or editor temp file is treated as XML: it inflates the count returned as cnt + afi.Length and is then fed into the processing loop, where it probably fails to parse or gets imported by mistake. I drop the wildcard and filter the plain GetFiles() result with Array.FindAll, comparing FileInfo.Extension to ".xml" using OrdinalIgnoreCase. This matches "a.xml" and "b.XML" but rejects ".xmlbak", ".xml~" and ".xmlx".

Both places need the same filter. The counting routine probably feeds progress for the loop, and the totals must stay in step. Listing every file and filtering in memory costs a little on large folders, but that is acceptable here. A test should use a folder holding a.xml, b.XML, c.xmlbak and d.xml~, and check that both routines see exactly two files.